The local variable names in the HUD turn-ticker setup are misleading. The prefab chosen for each tick is called `player`, although it is a line prefab, not a player. The closing divider under the final round is called `turnThing`, which says nothing about what it is. Readers have to work out the meaning from context. The variables should be named for what they hold, so the ticker layout code can be read without guessing. Behaviour must stay exactly the same.

In the ticker-building loop, for each round `i` and each player slot `j`, the code picks `RoundDividerLine` when `j == 0` and `TurnTickLine` otherwise. It stores that choice in a local called `player`, then instantiates `player.gameObject`. The value is a line prefab, so the name suggests the wrong thing, especially next to `playerCount`. After the loop, a `RoundDividerLine` is instantiated, named "line-last", scaled, placed at `lastRoundHeight + 0.5f * turnSpacing` below `TurnTickOffset`, and parented to `turnDisp`. Its local is `turnThing`, which is vague. I'll rename them to `linePrefab` and `lastLine`. `linePrefab` matches the existing `line` local, and `lastLine` matches the "line-last" GameObject name.

This is a pure rename. Both variables are local to the method, so no serialized fields, inspector wiring or other callers depend on them. Nothing else in this file has to change. I need to catch every use. `turnThing` appears in its declaration, in the name, scale, position and parent assignments, and inside the position expression as `-turnThing.localScale.x/2`. That last one is easy to miss. The same cleanup is going on elsewhere: `shoper` becomes `item`, `dunkmod` becomes `drunkOffset`, and `rixSob` becomes `sobTestIx`. There is no logic to test. A check would only confirm that the ticker still builds the same GameObject names ("r1t1" and so on, and "line-last") with the same scales and positions.